When another program writes a temporary file into a watched folder (for example "Podpisane") and then renames it to .xml, the application breaks because it never tracked the temporary file. The renamed file should appear in the list like any new document.

The watcher handlers index `_Dictionnary` directly by path. `RenameDokument` reads `_Dictionnary[obj.OldFullPath]`, and the Changed handler looks up `_Dictionnary[e.FullPath]` before invoking `Refresh`. When the old name was never registered, as with a `b.tmp` file renamed to `b.xml`, the indexer throws. Likewise, a Changed event for an untracked path throws on the watcher thread, before anything is marshalled. I'll switch both to `TryGetValue`. When a rename's old path is unknown, I'll treat it as a new file and call `CreateDokument(obj.FullPath)`. For Changed, I'll pass the path string itself through `Control.Invoke` and look it up inside `Refresh` on the UI thread, so a missing entry is quietly ignored. This also means the check runs at the moment of use, not before the invoke.

I'm not filtering on the .xml extension here. Whether `CreateDokument` or the watcher filter already handles that still needs a look. A test should write `b.tmp`, rename it to `b.xml` with an external `mv`, and assert that "Podpisane" then lists exactly `a.xml` and `b.xml` by `NazwaPlikuBezSciezki`. That check also depends on the separate off-by-one fix so the names come back without a leading separator.